The selling-platform connector upload still reads everything through the old upload command and its wrapped upload data, not from the per-item upload data the synchronizer hands it. It also uses status, cancel and mapping members under their old names. As a result it is tied to a command object that is no longer what the synchronizer gives it. The upload should work from the per-item upload data alone: item fields, site texts and prices, images, variation values, mapping state and the returned external ID and URL. Progress display, cancellation and cross-references should keep working as before.

Right now every proxy in SpcUploadModifiedItemsCommand reaches through dbe.Data, an UploadData, for item fields and through dbe._Cmd for the rest. From _Cmd it reads IsParent, the upload reason, the condition and the selling platform, and it writes the external ID and URL there. The cross-reference step casts _Cmd to UploadModifiedItemsCmd with an as-cast, and that yields null for any other command type. Site texts come from Sid.GetFieldByName with numeric keys "11" to "16" and "19". The mapping proxy calls GetCurrentCustomerShoppingSitesMappings().First(), which throws when there is no site mapping, and it uses the same expression for both IsVariation and IsParent. IsImagesChanged tests the same ImportSelectedChangedData flag as IsChanged, so it can never differ from it.

The root issue is that the synchronizer data is now an UploadItemCommandData that carries these values itself. I am making every proxy property a straight read of that object: RefCode for Sku, StockItem.Title, the dimension fields Width, Height and Depth, VatPercent, IsParentStockItem, Condition, IsChanged and IsImagesChanged. ExternalItemID and ExternalUrl are written back onto it, so the cross-reference step can read them after the proxy is gone. Two member names, BaiscPrice_UnitsForBasicPrice and BasicPrice_UnitnameForBasicPric, have spellings that are unclear, but the proxies have to match whatever the data type declares. Site texts become named properties on the site data. Item specifics come from CustomItemSpecifics by Name and Values. Prices go through a CalcFinalPrices overload that takes the item and site objects and no raw IDs. The mapping proxy reads flat properties, and its dates are no longer null-coalesced, which only works if the mapping type now exposes non-nullable dates; that needs a look.

I could keep a thin adapter that rebuilds an UploadData, but that keeps the dependency I want gone. I am not doing that.

Site handling changes in substance. Today only sites with AllowUpload reach the connector, and every site proxy gets the selling platform's SiteID. From now on the upload data holds only the sites to upload, so I convert all of them and give each proxy its own key as its site. The cross-reference excludes the import site by comparing the key to ImportSite.ID. I must confirm the key type supports both that comparison and the cast to SellingPlatformSite. Images lose the long URL assembly from connector paths. I now pair ImageDBIDs with ImageUrls by index and use PicturesLastModified for all of them, with no file name or size. That relies on the two lists being the same length. Categories come from splitting CombinedCommodityGroupIDs on commas. VariationNames comes from the VariationData keys, so the order follows the dictionary, and a duplicate group name can no longer throw as ToDictionary did. ShowOnStartPage falls back to false when it is null.

Beyond this file, UploadItemCommandData needs all these members, icSellingPlatformConnector must expose DocumentMapper, and StatusPublisherHelper needs ProcessedPieces and ProgressTotalCount. The cancel flag is read as Cancel in all three polling loops. UpdateListViewItem moves onto the synchronizer data. The class becomes partial, so the other part that sets _ConnectorCommand probably needs checking.

A test should pin down several things. The external ID and URL set through the proxy must land on the upload data and reach AddDocumentCrossReference. The import site must be left out of the cross-reference. Each site proxy must carry its own site. Image IDs must pair with the matching URLs. IsImagesChanged must be independent of IsChanged. A null ShowOnStartPage must read as false. Cancellation must still stop the connector command.